The song admin endpoints (save and delete) check the caller's app key against an unrelated security-type enum instead of identifying the calling app. All admin-side controllers should consistently treat these calls as coming from the admin app, so key checks match how application keys are registered.

Today both song endpoints call AppData.CheckAppKey with (byte)eSecurityType.AppKey as the third argument. That argument is meant to say which app is calling. The controllers have filled it from a mix of enums: ApplicationType.AllotmentDesk, Language_Category.Music, ApiUserTypeEnum.customer, Enums.RequestFrom.User, and here eSecurityType, which the question controller also uses. So which app type a song request claims depends on whatever that enum's underlying value happens to be, and nothing ties it to the admin app. The shared utilities now have a dedicated AppType enum with AdminApp and UserApp. I pass AppType.AdminApp in both song methods, as the other admin api controllers do, rather than keep a look-alike enum or a bare literal such as the 1 still used in CompanyController.

The decrypt, deserialize and delete logic stays untouched. I still need to check that the keys stored for the admin client carry the admin app type, or song calls will start failing. A test should show that an admin key is accepted on save and delete, and that a user-app key gets the invalid-key message back, with no row written or removed.